The notes to the financial statements are split into pages numbered I, II, III, each with lines such as I.01 or II.02. Nothing checks what deleting a page removes. Since one page's number can be the start of another's ("I" begins "II" and "III"), deleting page I could easily take those pages with it. I want a regression test that saves a year's notes from the template, deletes page I through the screen, and confirms that page I and its lines are gone while II, its lines, III and its line all remain.

The screens tests already have a Notes job. It opens the notes screen from the TSFinancialStatements menu item, sets the ucDate11 pickers to 1 January and 31 December 2026, and presses btnSer. It then edits line I.01, saves through ucGridNavBar1_NavBarDelete (which is the screen's save button despite the name), and reopens to check the text was stored. The open-and-search steps sit in a lambda inside Notes, so no other job can reuse them.

A delete test needs the same opening twice. It must first save the period so the template rows actually exist in am_c200_1483.audit_report, because a period without notes starts from the template and there would be nothing stored to delete. Then it must reopen, delete, and close. I could copy the lambda, but I'd rather move it into a static OpenNotes(frmMain) helper next to the other job helpers and have Notes call it too. Notes keeps the same behaviour, and both jobs open the screen the same way the menu does.

The new job, DeleteNotesPage, opens and saves, closes, and opens again. It takes grdView from the form, focuses the row whose AUDIT_ORDER is exactly "I", and invokes btnDelete_Click with a null sender and EventArgs.Empty, as a click would. I go through the focused row rather than calling a lower-level delete so the test follows the same path as a user. The danger is in how the screen decides which rows belong to the page. If it matches by prefix, "I" also catches "II", "II.01" and "III". The test has to show whether that happens, so I leave the screen's code alone here and let the test expose any fault.

The outer [Fact] first deletes every audit_report row with FROM_DATE '20260101', so an earlier run can't leave data behind. It runs the job in the program via program.Run, then counts rows that are not soft-deleted (IS_DEL <> '1') for three patterns. "I" as an exact match is the heading line. "I.%" is page I's lines, since '.' is literal in LIKE and the pattern can't match "II". "II%" covers both II and III. I expect 0, 0 and 5. The 5 is II, II.01, II.02, III and III.01, which comes from the template. A finally block deletes the period's rows again so other tests see a clean table.

There are some edge cases to keep in mind. The count of 5 is tied to the current template, so if the template gains lines under II or III the number will need updating. The comment next to the assertion names those rows so the reason is clear. The IS_DEL <> '1' filter skips rows where IS_DEL is NULL. The test therefore assumes saving writes a real value into that column. I need to check that in the save path, or the "kept" counts could read 0 for the wrong reason. The grid search with First also assumes the template has a row "I". If it doesn't, the job fails with an exception instead of a misleading count.

What the test must pin down is narrow. After deleting page I, no live row is left for the heading or for its I.xx lines, and every row of the pages whose numbers merely start with "I" is still live. It doesn't test deleting II or III, or how a deleted page shows on the screen. The database state is what matters, and that is what the counts check.